Several VPN tests, and the per-test cleanup, treat the first "not connected" state as proof that the VPN has stopped. OpenVPN reports EXITING at that level before its process has actually ended (NOPROCESS comes last). A test can therefore move on, or the cleanup can delete the data directory, while openvpn is still shutting down, and the next test may meet a leftover process. Every disconnect should be waited out until the process is really gone. There should also be a test showing that the remote ConnectVPN action starts the profile it names and that DisconnectVPN stops it.

Right now the cleanup, the disconnect-dialog test and the remote-API disconnect test all call Until(ConnectionStatus.LevelNotconnected) and then continue. Until returns as soon as it sees a state at that level. It returns the states it saw, and the caller reads the last one's State and Message. Both EXITING and NOPROCESS sit at LevelNotconnected, and EXITING arrives first. So the wait usually ends at EXITING, while openvpn is still tearing down. The cleanup then removes the listeners and deletes the directory under a live process. The later assertions on VpnStatus.IsVPNActive also depend on timing.

I will add a small helper, Stopped, that calls Until for LevelNotconnected again and again until the last state it returns is NOPROCESS, and I will use it at all three places. I considered making Until itself accept a state name. A loop over the existing helper is smaller and leaves the other callers of Until alone. It also keeps the timeout: each call to Until still throws a TimeoutException when the level never comes, so a process that never reaches NOPROCESS fails the test and does not hang it. One edge case is a NOPROCESS that arrives inside the same batch but not at the end. The loop only looks at Last(), so it would wait for another not-connected state. That probably does not happen, because NOPROCESS is the final state. I also need to keep the `if (active)` guard in the cleanup, so an inactive VPN is not waited on.

For the new test, I will store an "office" profile and start RemoteAction with a ConnectVPN intent that names it through RemoteAction.ExtraName. The test then waits for LevelConnected and asserts that VpnStatus.LastConnectedVPNProfile equals the profile's UUIDString. It then starts RemoteAction with DisconnectVPN and ends with Stopped(), which shows that the disconnect really ends the process.